The frame we send over NDI shows the wrong part of the screen. It should hold the screen strip that starts at x=170, 1570 pixels wide, placed at the frame's left edge. Today the screen from x=0 lands shifted right by 170. The captured pixels must also arrive fully opaque, or receivers mishandle or drop that part of the picture.

In the capture routine, `_graphics.CopyFromScreen(0, 0, 170, 0, …)` passes its arguments as source x/y and then destination x/y. So it reads the screen from x=0 and draws that strip 170 pixels into the frame, which is the reverse of what the comment above it describes. The fix is to swap the coordinates so the source is (170, 0) and the destination is (0, 0). I keep the 1570-pixel width and the bitmap's height. Pixels right of the strip still keep whatever the buffer held.

The `Bitmap` that wraps `_videoFrame.BufferPtr` also matters, because its pixel format decides what ends up in the alpha byte that NDI reads. I'm switching it to `Format32bppPArgb`. My expectation is that the copied screen pixels then come through with alpha 255, instead of an alpha that receivers treat as transparent. A test should receive one frame and check, on every row, that alpha is 255 for the first 1570 columns and 0 for the rest of a fresh frame.